Self-test results are now reported with the test's name as text (for example, the name shown in diagnostic messages) rather than a bare number. Building the self-test event data from such a name fails, because the text gets turned into an integer. The event data should accept the test name as text and still give the right Vesuvius or Krakatoa test when read. Unrecognised text should give a harmless default rather than throwing.

Today `SelfTestEventArgs` takes the test as an `object` and runs it through `Convert.ToInt32` in the constructor. It stores the result in `testNumber`, and `TestName` and `TestNameKrakatoa` just cast that integer to `SelfTestNameEnum` or `SelfTestNameEnumKrakatoa`. That works for a number or numeric text. When the test arrives as its name, though, the conversion throws a format exception before any handler sees the result. Since one value is read as either model's enum, a name has to be resolved against whichever enum the reader asks for, not turned into a number up front.

So I will type the parameter as `string` and keep it as-is. Each getter will resolve it with `Enum.TryParse`, case-insensitively, against its own enum. I prefer this to mapping names to numbers in the constructor. Doing it there would mean choosing one model's enum too early, and the two enums probably don't share names for the same values. `TryParse` also accepts numeric text, so a caller passing a number as a string still gets that value. Any other text, or null, leaves the default, so the getter returns 0; I'll say so in the doc comments.

Changing the parameter from `object` to `string` breaks any caller that passes an int, so every construction site needs a look and should probably pass the name. Tests should cover:
- an exact member name and a differently-cased one both resolving;
- numeric text giving that value;
- unknown text and null giving 0;
- the same text read through both getters.